Several things go wrong in the order editor. Under Mono the position box in the navigator shrinks to about a pixel wide. When an earlier order is double, typing a number into that box lands on the wrong order, and numbers near the end are refused. A Tab out of the box after a refused number can later make the window throw. Repeat changes the current order, yet closing does not ask to save. Removing an order from a row's menu while the last order is current leaves the editor pointing past the end of the list.

The wanted outcome: the box goes to the order whose number it shows, a double order counting for two. Every real change prompts on close. Navigation stays inside the list.

The position box passes its number to OrderSheet.MoveTo, which sets Index = Number - 1. That treats the number as a list position. The list and the box show order numbers, though, and a double order holds its own number and the next. Once order 1 is double, the orders read 1, 3, 4 and so on, so typing 5 lands on the order numbered 6. The validator in Main makes this worse. It accepts only 1 to Orders.Count + 1, so with doubles present the genuine "one past the last" number is refused.

I will make MoveTo walk Orders from the end and stop at the first order whose OrderNumber is at or below the typed number. A number held by the second half of a double then selects that double order. If the number is beyond Orders.Count + CountDoubleOrders(), it first adds a new order with that number, which keeps the rule that one past the last adds an order. I prefer this to computing the index arithmetically by subtracting doubles: the scan reads the numbers the user actually sees and stays right however the doubles are spread. The validator's upper bound becomes Orders.Count + CountDoubleOrders() + 1. With 30 orders and one of them double, 32 passes and adds an order, and 33 is refused.

The refused case needs care. Cancelling keeps focus in the box, and the validator can run again before the user reacts. I will guard the message with Helper.ValidationError so it shows once. I still need to check that the flag is cleared on the normal path, as it is for the edit block's fields. A Tab from the box after a refusal leaves the list pointing at the box, and the next activation of the window throws. So ProcessDialogKey will send a Tab from bniPosition to the block's help button, the same way it already handles the edit block. Separately, under Mono the tool strip sizes the text box to its text, so I will give bniPosition.TextBox a MinimumSize width of 40.

The two smaller faults are independent. Repeat copies values into the current order and rebuilds the screen, but it never sets MyOrderSheet.HasChanges, unlike Insert and Remove. Setting it after UpdateFormats means closing will ask to save. OrderSheet.Remove(intNum), the path behind a row's menu, removes the order but does not clamp pvtIndex. If the last order was current, the index ends up one past the end. I will clamp it to Orders.Count - 1 before UpdateActive and Renumber, matching what the comment says Remove() already does.

For the tests, I want the position box driven the way a user drives it: focus the box, set its text, then raise KeyUp with a digit and with Enter. A small EnterPosition helper avoids calling Leave directly, which skipped the keyboard path. The navigation test should make order 1 double, enter 5 and expect index 3 with order number 5. It should check that 33 is refused with "33 is not a valid order number." and that 32 adds an order, giving 31 orders with 32 current. It then goes back to order 1 and makes it single again, and the later Alt+Enter counts move from 31 to 32 to match.

The repeat test should save the sheet before repeating. Closing afterwards must then ask, answered with No, which shows the repeat alone caused the change. The row test should move to the last order and remove row 3 from its menu. It should then check that the numbers read 1 to 30 and that Move next wraps to order 1. That wrap only works if the index stayed inside the list.